The constants PhLow and AcidStart are meant to describe the antacid simulation: the low end of the pH band and the starting acid amount. Across the Chapter 1 concept scenes, though, they are also used for unrelated numbers such as bench depth, extinguisher position, leaf size, padding and sway rates. Tuning the chemistry therefore silently moves or resizes parts of other scenes. Each of those places should keep its current value but stop depending on the chemistry settings.

In the safety stage, BuildSafetyStage takes the bench top's depth from PhLow. The red extinguisher cylinder and its dark top both take their x position from PhHigh. None of these is a pH. The names were borrowed only because the numbers happened to match. The same coupling exists elsewhere: a random spawn height, the mango leaf mesh and its position, a texture falloff exponent, and the flutter phase rate all use PhLow. Tube mesh segments and card padding use AcidStart. Some comments even admit that changing the pH band changes how long the water molecule rises.

The fix is to write the literal value back at each place that is not about acid or pH. The bench depth becomes 1.6f, and the extinguisher and its top go to x = 3.6f. Since 1.6f is what the other sites now hardcode for PhLow, the bench keeps its depth. I think 3.6f is what PhHigh currently is, but I should confirm that before relying on it, or the extinguisher will move. I could add separate named constants for the bench and the extinguisher. But each number is used once or twice, near its siblings, and the other geometry in this method is already written as literals, so literals fit best. The apology comments in the other files can go.

No layout should change, so the test is visual. The safety bench, extinguisher, leaf and padding should look the same as before. Then change PhLow, PhHigh and AcidStart to odd values and check that only the antacid pH behaviour changes. I still need to search for any remaining non-chemistry uses of these constants.